Renaming a key in the keyed collection to a name that already exists throws but leaves the collection half-changed: the old entry is gone from the lookup and the key list is out of step. Enumerating can also fail when a stored key is not a string. Both should work cleanly.

The rename path finds the entry's position with `_keys.IndexOf(strOldKey.ToUpper())`. It then removes `strOld` from `_dictionary`, writes `strNew` into `_keys[Index]`, and only after that adds `strNew` to the dictionary. If that add throws because the new key is already present, the old entry is already removed and the key list already holds the new name, so the dictionary and the lists disagree. The fix I want is to add the new key first and remove the old one only after the add succeeds. A duplicate then fails before anything changes. When `strNew` equals `strOld`, I skip the dictionary work entirely; the old code handled that case by removing and re-adding, which is pointless. If the dictionary compares keys without regard to case, a rename that changes only the case would now hit the add-first step as a duplicate, so I still need to check the comparer.

Separately, `GetEnumerator` walks `_keys` with a `string` loop variable, but it never uses that variable; it counts with `ItemIndex` while it yields `_values[ItemIndex]`. Typing it as `object` avoids a cast failure on non-string keys.

Tests should cover a rename to a taken name, where the collection is unchanged and the lookup still works; a rename to the same name; and a normal rename.